Across the codebase, call sites carry casts that do nothing. Examples are `as GameObject` on the result of ParticleManager.SpawnParticle, `(Component)` or `(Behaviour)` casts, and typed nulls. They add noise and hide the real types. Remove them from the loot drop pickup particle code and elsewhere, with no change in behaviour.

In LootDrop, the pickup effect spawns "Particles/ChestPickupParticle" at the interface-space origin. It then applies `as GameObject` to the value SpawnParticle returns before it reads the ReuseableParticle component. The other call sites assign SpawnParticle results straight to GameObject fields once their casts are gone, so the method probably already returns GameObject, and the cast changes nothing. Dropping it also fixes a real hazard. If the return type were ever different, `as` would quietly produce null and the failure would show up later in GetComponent, not at compile time. With the plain assignment, a type mismatch fails the build.

I make the same kind of cleanup in the enemy enrage trails, the charge ability, the LootManager drop containers, the input joystick SendMessage, and the typed-null arguments to AddDebuff. Where a null argument was cast, I need to confirm that the call still resolves to the same overload. A test needs to confirm that the chest pickup particle still spawns and travels to treasureCacheParent.